Today only bonus stage 20 makes every shell aim at the player's ship; at stage 21 and beyond, a shell fired within close range of the player's ship is still treated as a player shell and aimed at the enemy. Shells on all stages from 20 upward should aim at the player's ship. Also, enemy shells currently take their energy factor from the player's ship, when it should come from the ship that fired them.

Right now the closeness check runs whenever gamegod_bonus_stage is anything other than 20. If a shell spawns within 100 units of g_my_battleship, it gets myship_identify=1 and targets g_enemy_battleship. So at stage 21, an enemy firing from 80 units away produces a shell aimed at the enemy, which is wrong. I want to turn the inequality test into a less-than-20 test, so the stage-20 rule also covers every higher stage. After that, stages below 20 still get the distance check, and stages 20 and above leave myship_identify at 0.

A second problem is that myship is always built from g_my_battleship, so an enemy shell reads houdan_energy_factor from the player's ship. I'll pick the firer based on myship_identify: the player's ship when it is 1, otherwise the enemy's. That keeps player shells as they are, and enemy shells use their own factor. I should check whether anything else reads myship on the assumption that it is the player's ship. The test should use stage 21, put an enemy 80 units from the boat, and check that myship_identify is 0 and that the target is the boat.